When the hero enters a map already riding a vehicle, the fuel bar does not reflect that vehicle's real remaining fuel. It should show the tank of the bag item being ridden, accounting for what was already consumed and how long it has been ridden.

When a player enters mounted, the code looks up the vehicle item by player.NpcData.vehicleId and calls UpdateVechile. For the hero, the bag location and index of the ridden item (_vechileItemLoc, _vechileItemIndex) are normally stored by HeroStratVehicle when the hero mounts during play. Entering already mounted skips that step, so those fields stay unset or stale. The fuel display then probably reads the wrong grid, or none at all. I could try to route the enter path through the normal mount flow. That would likely trigger side effects meant for a real mount action. A narrower fix is better: only for Util.PlayerMgr.Hero, before UpdateVechile, scan listPackbags for grids whose item_id matches the vehicle and record their location and index.

Several grids can hold the same vehicle. So I keep the last match, but stop early at the first grid with a nonzero begin_use_time, which marks the copy in use. Other players are not affected. The test should put an unrelated used item ahead of the vehicle in the bag. The vehicle grid has consume 10 and was started 300 seconds ago. After the hero enters riding it, the fuel text should read 80%.